The sample stage, Stage0, still ships with two borrowed stage-2 items, the rope and the curtain, plus a debug-only TestItem button that picks the rope up. The sample should be an empty shell that registers no items. The framework tests should exercise item pickup, selection, zoom and floor changes on real stages.

Stage0's item setup fills an array of ClassItemSetting and registers two entries through Set_ClassItemSetting_Data: st02_Nawa and st02_Curtain, each with zoom and icon paths and a talk key. It then hands the array to C_ItemManager.SetItemClass. The game-start code adds a TestItem button only when the current stage number is 0, so the framework tests can tap it. I want the sample to stop carrying stage-2 assets. So I am dropping both registration calls, and the TestItem block in the game-start code goes with them.

I am keeping the array allocation, the ClassItemSetting construction and the SetItemClass call. That way the sample still goes through the normal registration path, just with nothing filled in. I will add a comment saying that count stays 0 and both settings reach SetItemClass unfilled. It still needs a look whether SetItemClass copes with empty entries. The framework tests move off Stage0. Item pickup, one-at-a-time selection, zoom and close are driven on stage 4 by reusing Stage4Tests.TakeTheMatchAndTheAlcohol, which therefore becomes internal. View wrap and floor changes are driven on stage 6, checking the view index, the background names and the fade around the button flag.